The response handler in this class declares a local called `subjsondatatLength` in nearly every branch. The name is a misspelling, and it suggests a substring length when the value is really the length of the whole `jsondata` reply. Anyone reading the parser or searching for it trips over the name. I want the local renamed to something that reads correctly and says what it holds, in every branch where it appears. Behaviour must stay exactly the same: the same trimming of outer characters, the same wrapping, the same parsing and notifications.

The handler branches on keywords found in `jsondata`: "CreateProfile", "UpdatePoints", "getscorewithsessionkeyappversion", "StartGame", "GameHammer", "getbonustime", "dealerlist", "getplayerstatic" and many more. Nearly every branch begins by storing `jsondata.Length` in a local named `subjsondatatLength`. In many branches that value is then used in `jsondata.Substring(1, subjsondatatLength - 2)` to drop the first and last character before the text goes to `JsonUtility.FromJson`. In others it is declared and never read. That happens in the "CreateProfile", "getplanlist", "notificationlist", "GetChatMessage", "getGameTableRules", "GetAvatarImage", "defaultuserdata", "withdrawalrequest", "dealerlist", "dealerchange" and "getplayerstatic" branches, and in the one inside the try block.

The problem is only the name. "subjsondatat" carries a stray "t", and the "sub" prefix hints that it measures a substring. It does not: it is the full length of `jsondata`, read before the trim. I'll call it `jsondataLength`, which states plainly what the value is.

Each declaration sits in its own branch block, so every one is a separate scope. Renaming them one at a time cannot cause a clash between branches. In each branch that trims, I have to rename both the declaration and the use in `Substring`, or the build breaks. I'll do this as a plain rename. It would also be reasonable to delete the unused locals, or to pull the repeated trim into a helper. Both ideas come straight from how the code is laid out, but each changes more than the name and widens what a reviewer has to check. I'll leave both for later and keep this purely cosmetic. The nearby comments describe the trimming without naming the variable, so they stay correct as written.

I also need to be careful that nothing else changes. The `Substring(1, length - 2)` expressions keep their exact arithmetic, including the known throw when a reply is shorter than two characters. The `{"Items":...}` wrapping branches stay as they are, and so does the `PlayerPrefs.SetString("AVATAR", ...)` call that runs before parsing. The branch order and the odd condition checks, such as the uppercase "GameChalnew" string that gets lowercased, are out of scope.

The name might appear outside this method. Because it is a local, it should not, but a quick search of the project for `subjsondatatLength` after the rename will confirm that nothing is left.

No behaviour changes, so the main check is that the project compiles. If a test exists around this handler, it should feed in a bracketed reply for something like "UpdatePoints" or "getbonustime" and confirm the same object is parsed and the same notification is posted. It should also feed in an array reply for "notificationlist" and confirm the wrapping still yields the items. Those expectations should hold identically before and after the rename.